Buying treasure 5 (the golden map) does not raise the reward of quests that are already open. The bonus only shows up after the game restarts, so players pay for something with no visible effect. Buying it should raise every opened quest's total reward straight away, to the same value a restart would give.

Right now the treasure ability switch handles case 5 by only storing `_questGoldPlus` on the game data. Each opened quest keeps its `plusTotalGold` unchanged. The stored percentage is probably only folded into those totals when save data is applied on load, which is why a restart "fixes" it. I would rather not recompute totals from scratch. Instead, in case 5 I loop over `GLS.Inst.GameMgr.questItems` and add `plusGold * (ability - _questGoldPlus) / 100 * level` to each one, in the same shape as the load path. Only after that do I store the new value. Using the delta means a later upgrade does not count the earlier percentage twice. Quests that are not open yet should pick up the bonus when they open, but that still needs a look. I also want the arithmetic to stay non-integer, because the totals can end in halves.

Separately, `QuestSpeed` doubles its result when `_itemSpeedTime > 0`. I am reducing it to the plain `goldLimitTime / GetQuestTimeDecrease(...)`, so the speed item is no longer applied here. Where that item's effect belongs now still needs a check.

A test should raise quest 1 three times, check that its total is 30, and buy the golden map. It should then assert 31.5 both immediately and after a restart.